Several record-catalog operations in the binary store misbehave. Reading a range of records can start from the wrong position, and asking for a limited run of offsets returns everything after the start index. Replacing a record in a catalog without keys fails, and a bad key can leave the catalog half-written. Reads should be correct, and bad keys should be rejected cleanly with nothing changed.

The range reader opens its BinaryReader at offsets[index] directly, while the per-record lengths come from GetLength. I want the start position to come from GetOffset(index), so that it goes through an accessor, as the lengths do, instead of the raw list entry. GetOffsets(index, count) takes a count but ignores it: it skips to the index and returns every remaining offset, minus 4. It only needs a Take(count) before the subtraction. The indexer setter always builds a key array from keys[index] when the value is non-null. For a catalog with size 0 there are no keys, so that lookup has nothing valid to read. The key should only be passed when size > 0, and null otherwise.

In SetBytes the keys are not validated before the section is rewritten, so a wrong key can fail partway through. I want a check up front: when size > 0, the key count must equal the byte count and every key must be exactly size long. Otherwise it throws InvalidDataException("Invalid key size") before anything is touched. Placing the check before the loop is what keeps the catalog unchanged. Tests should cover a range read from a non-zero index, GetOffsets with a small count, assigning to a keyless catalog, and a mismatched key count or length leaving the contents identical. The section resizing and shifting code also needs a look, because these paths depend on it.